Dragging one of my unit cards onto an empty slot on the opponent's side of the board should not place it there. A unit dropped on the opponent's side should go back to my hand, while a drop on my own side still lands. The same restriction should apply to spell slots, so cards cannot end up on the wrong half of the field.

Right now Field.UnitDropCheck accepts a drop when the kind is Unit, the slot is empty, the slot isn't blocked, and the slot is in FieldManager.Inst.GetUseField(ThisUser). Nothing in it asks whether the slot belongs to the bottom player. If the opponent's open slots are in their own use field, a unit let go over TopUnitField can land there. MagicDropCheck has the same gap for spell slots. The fix is to require ThisUser in both checks. That way only the bottom player's own slots accept a drop, and a rejected drop probably falls back to returning the card to the hand. I keep the IsIn use-field test as it is. It still limits which of my own slots are open, and I don't have to rework GetUseField.

For the test, I extend the existing grave scenario instead of writing a new one. I drag the first hand unit onto TopUnitField[2] and assert two things: the same card is still at UnitHandController.UnitList[0], and that top slot's CurUnitCard is null. The existing drag onto Bottom[2] then shows the card still lands on its own side. The test name and a short comment record this.